The game's test classes (Match3LoseTests, Match3Tests, WeeklyChallengeTests and others) each carry their own copy of the same player-side helpers: the user and game-config shortcuts, the controller, game dialog and top-dialog lookups, sending events, loading a level file, waiting for the board to settle, quitting a level through settings, and catching exceptions that the engine and DOTween log and swallow. The copies have already started to drift apart. I want one shared set that every test class uses, so a fix to how the tests play the game is made once. Test behaviour must stay the same.

Right now Match3LoseTests defines its own static User, Config, Controller, GameDialog and Top properties, a Send wrapper, a Stable predicate and a Quit routine. Its constructor also builds a lambda that records LogType.Exception entries and messages starting with "DOTween: an error", and subscribes it to Application.logMessageReceived. PlayLevel reads "Match3LoseTests/one_move" inline: CreateSync on the TextAsset, then FromJsonOverwrite into a new ZEraseMapData, then VersionFix. Match3Tests has nearly the same code. Its Quit does the same settings, home and confirm steps, but it waits on a different condition. WeeklyChallengeTests repeats the log hook too, along with the work of popping dialogs and restoring the profile.

I'm moving all of this into one public static class, Player, and each test file picks it up with `using static Game.Tests.Player`. That keeps call sites such as `Send(...)`, `User.GetLevel()` and `PlayerLoopHost.RunUntil(Stable, 300)` unchanged. The other way would be a common base class for the tests, but these are xUnit fixtures that already take GameWorld through their constructors. A static import adds no inheritance and doesn't touch how fixtures are built.

The log hook needs some care. Dispose still has to unsubscribe the exact delegate it subscribed, so the shared CollectErrors subscribes a closure over the caller's list and returns the delegate. The constructor stores it in _onLog, and Dispose keeps its `-=` as before. PlayLevel switches to LoadMap, which does the same three loading steps, so the board it produces doesn't change.

Name clashes come next. Player also exposes Click and TopIs. Match3LoseTests keeps its own Click, and that version calls OnPointerClick with a PointerEventData built from EventSystem.current, not onClick.Invoke. That is closer to what the event system reports, and it probably respects interactable. I want the lose tests to keep that behaviour. C# prefers a type's own members over statically imported ones, so the local Click and TopIs win inside this class. The M3 shortcut is specific to this file and stays here too. Quit moves to the shared class, and it has to end on a home-screen wait. I still need to check that its condition matches what the lose tests relied on through AtHome, because Match3Tests used its own inline check instead. Config is no longer declared locally, so any remaining uses here now resolve through Player.

No new test is needed. The existing suites have to pin the behaviour down. The lose tests should still reach "Game_Lose_Restart_Dialog", still spend energy and count the play, and still fail when an exception or DOTween error gets logged. Match3Tests and WeeklyChallengeTests should pass unchanged, and each should leave the home screen and the saved profile as it found them.